Looking up a patient by card number only works with the visit card (JIUZHENKH). A patient who presents their medical-insurance card number comes back as not found. This lookup should also accept the insurance card (YIBAOKH), so insured patients can be served with either card.

Right now this lookup runs a single query against V_BINGRENXX_MCP, filtering on A.JIUZHENKH = :PARM_JIUZHENKH, and carries on only when dbListBh.Count > 0. The view probably already exposes YIBAOKH. If so, the simplest fix is to widen the WHERE clause to also match A.YIBAOKH against the same bound value. That is better than adding a second query or asking callers to convert an insurance number into a visit card first. Reusing one named parameter twice relies on the provider binding by name, and I should still check that.

There is an edge case. A number could be one patient's visit card and another patient's insurance card, which would return more than one row. The code only checks Count > 0, so whichever row it picks becomes the patient. Other card lookups, such as the one on the scan-payment settlement path, stay tied to the visit card. A test should check that an insurance card now finds the patient here. It should also check that settling with that same number is still refused with -4004 and leaves no JIAOYILSH stamped on the visit.